Sprites built at runtime by GUIHierarchyManager's CreateSprite overloads come out badly offset, with their pivot far outside the image instead of at its centre. Both the bordered (nine-slice) and plain overloads should give sprites centred on the texture, so GUI elements line up the way they would with imported sprites.

Both CreateSprite overloads pass the pivot to Sprite.Create as half the texture size in pixels, image.width * 0.5f and image.height * 0.5f. Sprite.Create reads its pivot as normalized coordinates relative to the rect, so a 256-pixel texture ends up with a pivot of 128, about 128 sprite-widths away from the image. That is why the sprites render offset. The doc comment repeats the same wrong belief by describing the pivot as pixels.

The fix is to pass a constant 0.5, 0.5 in both overloads. Rescaling the pixel value by the texture size would only rebuild the same number the long way. The rect, the 100 pixels per unit, the FullRect mesh type and the border all stay as they are. The null-image branch of the single-argument overload is untouched. I'll rewrite the comment so it describes a normalized centre pivot. A test should create sprites from non-square textures through both overloads and assert that sprite.pivot equals half the rect size in pixels, and that the bounds are centred on zero.